The networking helpers still live in the old `NetTask.Common` area, but the net code now needs to rely on the shared Communication Toolkit library instead. Callers must stop referencing the old helpers so that the obsolete common code can be retired without breaking the file-receive result listener.

In this file, the UDP client that listens for file-receive results is created lazily when `fileReceiveResultListener` is null. It is built through `NetTask.Common.NetClientHelper.CreateUdpClient`, bound to `IPAddress.Any`, and then a thread runs `StartListenFileSendResult`. Other files are moving from `MireRa.NetTask.Common` to the toolkit namespaces (`Toolkit.Net`, `Toolkit.Encrypt`, `Toolkit.Synchronization`). That move leaves this fully qualified call pointing at the old location.

I'll point the call at `BelraTro.MireRa.Communication.Toolkit.Net.NetClientHelper.CreateUdpClient` and keep the same argument, so the listener still binds to any address. I'll also add a using for `Toolkit.Synchronization`. Probably some other part of this file depends on it, and that still needs a check. I'll use the fully qualified name so it matches the existing style. It also avoids a clash if a `NetClientHelper` remains reachable elsewhere.

One edge case: `PulseClient` falls back to its own `UdpClient` when `CreateUdpClient` returns null. The toolkit helper may therefore return null here too, and that null handling needs a look. A test should confirm that the listener is created and that result packets arrive.